In the in-game pause menu, pressing Cancel while a party member in the member list has the focus closes the whole menu. It should only leave the list and put the focus back on the Characters button, as the list already does on its own. Cancel on an ordinary main-menu button, and the Menu button anywhere on the main page, should still close the menu. Cancel while a pop-up has the focus must still leave the menu open. The menu tests should also send Submit and Cancel through the real UI input module, so that these paths are tested the way players use them.

At the moment `PauseUIController.Update` returns early unless the state is MainMenu and the press is not on the frame the menu opened. Otherwise it reads Cancel and Menu from the control player. If either is down and the focused object is null, or sits under `PanelMainMenu`, it calls `CloseMenu`. The member list buttons sit under the main panel, so Cancel on a member passes that check and the menu closes. That happens even though the member button probably has its own cancel handling, which moves the focus back to the button that opened the list.

The check has to tell those controls apart without knowing about member lists in particular. Any focused main-menu object with an `ICancelHandler` is doing its own cancel work, so I want Cancel on its own to leave it alone. Menu is a separate action with no such handler, so a Menu press still closes. If both are down, closing wins. I prefer this to special-casing `SelectCharacter` or tracking the list state in the pause controller, because it holds for any control that handles cancel.

Frame order is the tricky part. The input module may run before `Update` and already have moved the focus to the Characters button. That button is an ordinary main-menu control, so checking only the current focus would close the menu anyway. I will remember the focus in `LateUpdate` and require both the current focus and the remembered one to pass the check. `OnEnable` clears the remembered focus so a stale object from an earlier opening does not count. When there is no focus at all, the press still closes, and a pop-up outside the panel still blocks closing in both checks.

The tests' EventSystem currently has no input module, so Cancel and Submit never reach the selected object. Only the pause controller's own polling reacts. I will add the Rewired standalone input module to the test world. This changes the dialogue shop test. It used to assert that Confirm on the first answer did nothing and then invoked `onClick` directly. With a real module, Confirm now submits the selected answer. I will put "No" first, so the default selection does not open the shop. Then I will explicitly select "Yes", press Confirm, and step one frame before checking that "Shop-1" opened and the choices and window are gone. Other tests that press Confirm or Cancel probably need a look too, since they now go through the module as well.

For the pause-menu test, I will add a party member and a member button under the main panel with `IDChar` and `SelectCharacter`. I will point the pause controller's `CharacterButton` at the quest button so the return target is easy to tell apart. Selecting the member should set `selectedCharId` to "0". Pressing Cancel should leave `Root` active and put the focus on the quest button. That pins down both halves: the list's own back step runs, and the menu stays open.

The existing parts of that test keep covering the remaining cases. Cancel on a pop-up leaves the menu open, and Menu pressed with the focus on a main-menu button still behaves as before. The test name should say that both pop-ups and member lists keep the menu open.